The Sidexis 3G application module no longer builds against the current shell, eventing and system-health contracts. Several names it uses do not resolve: the shell events import, the thread option it passes when subscribing to events, the namespace it uses to find the About dialog registrar, and the health state it compares against. The module needs to compile again with the same behaviour. Its event handlers must still run on the UI thread, the Sidexis About dialog must still be registered, and the warning popup must still appear for every system health state except the all-clear one.

The module wires up shell behaviour at startup. During pre-initialization it subscribes to `VideoCardCapabilityCheckedEvent`. Later it subscribes to `ConnectionStateChangedEvent` and `SystemHealthEvent`, and it registers a factory for the Sidexis About view. When a health event arrives, `OnSystemHealthEvent` calls `_warningPopup.UpdateState` with true for any state other than the all-clear value. Every one of these calls now points at a name the contracts no longer provide. The fixes are mostly renames, and I want to keep the meaning of each one intact.

The thread option is the one that matters most. The comments say the capability handler raises a property change that bound views read. The connection and health handlers use `_connectionStateViewModel` and the popups. So all three subscriptions must still be delivered on the UI thread. I'm replacing `OwsThreadOption.UserInterface` with `OwsThreadOption.UIThread` and nothing else. I'm not switching to a background or publisher-thread option just because it also compiles, because that would break those handlers. The order of the awaits stays where it is: the subscriptions still come before `_connectionStateViewModel` is assigned.

For the health state, the enum now uses `Green`, `Yellow` and `Red`. The client model that produces these states starts from `Green` and raises the state to `Yellow` or `Red`. So the popup condition becomes "state is not `Green`". That keeps the popup visible for both `Yellow` and `Red` and hidden only for the all-clear state, which is what the comment above the call describes. I'll still check whether that comment's wording, which says "Healthy", should be refreshed.

The other breaks are about where names live. `ShellEvents` is imported as if it were a namespace, but it is probably a static class whose nested event types the module uses, so I'm changing it to a `using static`. `IAboutDialogRegistrar` is written with a full namespace at its call site because both the Dialog and Help namespaces are imported. I'm keeping the full name but pointing it at `VelnoLin.Shell.Contracts.Help`, which keeps the call unambiguous.

The `Evvovik.Sidexis.Presentation.Common.Traybar` import no longer resolves either. I'm commenting it out rather than deleting it. It gets a marker whose meaning is unclear but which is easy to search for, so it can be found again if something in the module still needs a type from there. I need to confirm that nothing else in the file depends on that namespace. Other files, such as the connection popup and the health client model, need matching updates, and I'll follow the compiler through them.

For tests, the build itself is the first check. After that, I want a test that runs `OnSystemHealthEvent` with each of `Green`, `Yellow` and `Red` and confirms the popup's `UpdateState` gets false, true and true. A second test should confirm the three subscriptions use `UIThread`, so a later rename can't quietly change which thread the handlers run on.